The KPI cards above the item catalog grid act as quick filters, but they do not work well with the rest of the screen. After a card is clicked, the stock and active combos in the filter bar still show the old choices. A later combo change or refresh can then drop the card's filter. The catalog also stays on the current page number, which can go past the end of the smaller filtered result, and the user gets no message saying which filter is now applied. A card click should update the filter bar, start again from the first page, and say what it applied.

At the moment a KPI card click calls an ApplyStockFilterAsync that sits in the card-building part of the view. It highlights the card and then calls viewModel.LoadPageAsync directly. It passes viewModel.CurrentPage, the global search, the new stock filter and active flag, and the store, category and item-type filters it reads from the FilterXxx properties. Afterwards it calls UpdateKpiBar. This path skips the normal reload. The _cmbStock and _cmbActive combos are never changed, and the stock and active properties the combos feed are never set. So the screen ends up with two records of the current filter, and the next ReloadCatalogAsync probably rebuilds the query from the combo state and loses the card's choice. The page index is also kept. That is wrong whenever the new filter matches fewer pages than the index the user was on.

I want one path for all of this. The card handler should write the filter into the same state the combos use, which is viewModel.StockFilter and viewModel.IsActive, and update the combos to match. Then it resets PageIndex to 0 and calls ReloadCatalogAsync like every other filter change. I'd rather not keep a second LoadPageAsync call with its own list of arguments, because it gets out of step each time a new filter is added. The refresh button has the same problem through viewModel.RefreshAsync, so it should call ReloadCatalogAsync too. The card lambdas then pass viewModel.StockFilter and viewModel.IsActive instead of the FilterStockFilter and FilterActive pair. While I'm in the view model's call sites, I also want to give the delete methods readable names, DeleteItems and DeleteItem, in place of the unclear overloaded A.

Setting SelectedValue on the combos in code will fire their change handlers. Each of those would start its own reload, so I set a _suppressFilterEvents flag around the assignments. I clear it in a finally block so that a setter that throws cannot leave the filter bar dead. Either combo may still be null when the view is built, so each write checks for null. HasStock has to be cleared to null so it doesn't fight with StockFilter over the stock condition. For the active flag, an explicit value wins whenever _cmbActive is not null. With no explicit value, the All filter resets the active combo to "any". Any other stock filter leaves the user's active choice as it is, so "low stock" does not quietly drop "active only".

After the reload, the user should get a toast naming the filter. The title is chosen from the stock filter. LowOrOutOfStock uses a different text depending on HasExpiry. LowStock and OutOfStock have their own titles, any other case with active == true uses the active title, and everything else uses the generic one. It is built from the existing message helpers. The partial files also seem to hold overlapping definitions of ExportRangeAsync and GetExportRowsAsync. These need merging into one, or the class won't build once the method moves. ReloadCatalog probably needs to become internal for callers outside this part.

A test should cover several things. A card click leaves both combos showing the applied filter and sets PageIndex to 0. It triggers exactly one reload, not one per combo change. _suppressFilterEvents is false afterwards, even when a setter throws. The active card sets the active combo to 1 and keeps the stock filter. The total card with the All filter and no active value resets the active combo to -1. A non-All filter with no active value leaves the active combo unchanged. The toast title should also follow HasExpiry for LowOrOutOfStock.